The code generator does not build. The data property model reads its upper and lower bounds from the cardinality extractor's result through member names the result does not define. The build needs to work again, with one clear and consistent naming for the lower and upper cardinality values that every caller can rely on.

`TypeCardinalityExtractor.ExtractCardinalityFrom` returns a named tuple whose elements are `lowerBound` and `upperBound`. This property model reads `.UpperCardinality` and `.LowerCardinality` from that result. No element has those names, so `UpperBound` and `LowerBound` do not compile. I could point this file at `.upperBound` and `.lowerBound`. But the model's own properties are already called `UpperBound` and `LowerBound`, and the method body uses `upperBound` as a local variable, so reusing "bound" in the tuple makes both places harder to read. The method is about cardinality, so I rename the tuple elements to `lowerCardinality` and `upperCardinality`. Here I read them in camelCase to match the tuple's casing.

Tuple element names only matter at compile time. The order stays lower first, then upper, so callers that deconstruct by position keep working. Other callers that use the old names probably need the same rename, and I still have to check each one. A test should build a restriction with known minimum and maximum cardinalities and assert that `LowerBound` and `UpperBound` come back as those values, not swapped. It should also check that a restriction with no upper limit reports `uint.MaxValue`.